The skin test checks texture colours by reading single pixels. The texture test double is moving to bulk pixel-array access only, so those per-pixel reads no longer fit. The test should still confirm the panel's last pixel, the slot's first pixel and the slot's pixel at (8, 8).

The test reads the panel background at (31, 31) and the slot at (0, 0) and (8, 8) through GetPixel. Other files change alongside this one, probably the Texture2D test double or the code that builds these textures. The likely cause is that pixel data now travels as whole arrays through GetPixels, and a per-pixel read no longer fits. I still need to check exactly what the stub exposes. I could keep GetPixel in the stub as a thin wrapper. But it is simpler to make the test read the same flat array the production path fills, so the assertions and the data come from one place.

The index mapping has to be exact. GetPixels is row-major from the bottom-left, so the index is y times width plus x. For the 32-wide panel, (31, 31) becomes 31·32+31, which is 32*32−1, the final element. For the 16-wide slot, (0, 0) becomes index 0 and (8, 8) becomes 8*16+8. The assertions should keep the same expected colours (red, blue and green) at those same logical positions. The border, texture name and texCoords checks stay as they are.